The static alarm-system state properties in the Dratara.Racs.Domain.MainModule.Entities namespace are all typed as plain object. Callers cannot tell what they hold and get no compile-time checking. Alarm, AlarmMemory, Block, Fault, Tamper, TamperAlarm, TamperMemory and Violation should expose a proper alarm-system input state type, so that code using them is clear and type-checked.

Right now this class holds a long list of static properties. Apart from AlarmInput, which is an Input, and AutomaticControlDisabled, which is a bool, every one is declared as object. That says nothing about what is stored there and forces casts at every use. Alarm, AlarmMemory, Block, Fault, Tamper, TamperAlarm, TamperMemory and Violation all describe the state of an alarm-system input, so I will give them a dedicated AlarmSystemInputState type. I leave Activity, Cutoff, Failure, I, Protection and Warning as object for now, because it is unclear what they represent and guessing a type would be worse than leaving them loose.

The new type has to exist somewhere in the domain. Probably it is an enum or a small state class in this same namespace. Every place that assigns to or reads these eight properties needs a look. Assignments of other types will now fail to compile, and casts on read become redundant. A test should check that each of the eight properties round-trips an AlarmSystemInputState value. It should also check that any existing consumers still build and behave the same.